When these jobwork transaction queries are called with an id list that has no usable entries (empty, null, or only blank parts), they fail instead of answering. The generated SQL ends up as "in ()". MySQL rejects that, and the method falls into its catch block and returns null. Callers then have to guard against null even though "no ids" plainly means "no rows". An empty id list should give back an empty list. The data readers in these methods should also be released reliably, including when reading throws partway through.

InParameters splits the ids string on commas, with null treated as empty. It adds a MySqlParameter for each usable part and returns the parameter names joined by commas. When no part survives, the join returns an empty string, so the caller's SQL reads "in ()". The comment above it already admits that MySQL rejects this and that the caller returns null from its catch block. The second query method says the same about a null Id. Null is not equal to "", so a null Id takes the Id branch rather than the JID branch, and it still builds "in ()". So the root cause is the empty placeholder list, and the null result is just the exception handler doing its job on bad SQL.

I could make each caller check for an empty list before building SQL and return early. That would repeat the same check in every method, and each would need to know what InParameters considers "usable". It is simpler to fix it in one place and have InParameters return "NULL" when it collects no names. "in (NULL)" is valid SQL and matches no row, because a comparison with NULL is never true. The query runs, the read loop adds nothing, and the caller returns its freshly created, empty JobworkTransactionGL. No parameter is added in that case, which is fine since the SQL text holds no placeholder. If a list has a mix of usable and unusable parts, it keeps working as now with only the usable names. The comments need updating to describe the new outcome, including the one about a null Id.

While I'm in these three methods, I notice that each one assigns reader = command.ExecuteReader() with no using. If Read or a column conversion throws, the code jumps to the catch block and the explicit reader.Close() is skipped, leaving the reader open on the connection. I'll wrap each reader in a using block that ends just after the existing Close. The double close is harmless, and the return still happens after the block, so the successful path does not change. I'm not re-indenting the loop bodies, to keep the edit narrow.

Tests should cover each query method with "", null, and a string like " , ," and expect an empty list, not null. One test should check that a normal list still returns the same rows. For InParameters itself, a test should confirm it returns "NULL" and adds no parameters when nothing is usable. It should also confirm that the names still come back comma-joined, and the parameters still get added, when there are usable ids.